The speed search agent needs to keep registering its filter category now that the filter list it reads is no longer handed over in the shape the platform's filter category expects. Without it, the speed filters may not appear in the Smart Client search. It should behave like the container agent.

In Init, the plugin reads ZoneSpeedSearchData.FilterList, which by the comment triggers its one-time numbering. It then passes that value straight into the OtherSearchFilterCategory constructor, and any exception is tracked. The new ContainerSearchAgentPlugin builds the same category from ContainerSearchFilterList.GetList().ToArray(). That suggests the constructor wants an array and the filter lists are now probably a more general collection.

I could change FilterList's type back to an array, but other code probably relies on it as it is now. So I'll convert at the call site with ToArray and add the System.Linq import. FilterList is still read first, so the numbering still happens at the same point. ToArray copies references, so the category holds the same filter instances in the same order. That probably matters for matching SearchCriteria values back to each filter. A test should check that after Init the category is not null and lists those same instances in order. It should also check that a failure is still passed to Tracker rather than thrown.